Saving a pass instance fails whenever its model carries a version value. The DAL tries to write the Versioin column (SqlDbType.Timestamp) on insert and update, but SQL Server won't accept explicit values for rowversion/timestamp columns. Inserts and updates of TB_Pass_Inst should succeed with the version left to the database. The same applies to the sibling DAL classes.

Right now the insert method appends Versioin to the column list and adds a @Versioin parameter typed Timestamp whenever model.Versioin is non-null. The update method likewise adds "Versioin = @Versioin" to the SET clause. A timestamp/rowversion column is generated by the server and can't be written explicitly. So any model that was loaded from the database, and therefore has Versioin populated, probably fails on save. Mapping the column as something else wouldn't help, because the column itself is read-only. The only sound fix is to stop writing it at all, in both the insert and the update paths, and keep reading it where it's selected.

The other DAL classes have the same pattern under Versioin, Vesion or Version. They need the same removal in both insert and update, wherever both exist. A test should insert and then update a TB_Pass_Inst row whose model has Versioin set, and confirm that neither call throws. It should also confirm the SQL keeps its other conditional columns, such as PIState, and the PIId where clause.